On the BPMN shape sample pages, the position controls and the sub-process buttons break in ordinary use. If X or Y is typed before any node is selected, or a number field is cleared, the handler throws instead of doing nothing. The same happens when "Add Node into Group" or "Remove Node from Group" is pressed with nothing selected, or with a node that has no sub-process. In a culture that writes decimals with a comma, a value like 250.5 is read wrongly. These controls should simply ignore input they can't use, and should read decimals the way the browser sends them, whatever the culture.

Right now NodeOffsetXChange and NodeOffsetYChange call double.Parse on args.Value.ToString() and assign the result to this.node. Nothing checks whether a node is selected. An empty string, which is what a cleared number field sends, makes double.Parse throw. double.Parse also uses the current culture, but the browser always sends a number input's value with a dot. Under something like de-DE, "250.5" is therefore misread rather than taken as 250.5. The process and removeprocess methods cast this.node.Shape to BpmnShape and go straight through Activity.SubProcess.Processes. A missing node, a non-BPMN shape, or a shape with no activity or sub-process throws there.

For the number handlers I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return early when this.node is null or parsing fails. On success the handler assigns the value and calls StateHasChanged as before. A failed parse leaves the node as it was, which is the right behaviour for a half-typed or empty field. Catching exceptions around double.Parse would also work, but TryParse states the intent and avoids using exceptions for normal input. Reading with the invariant culture is correct because the value format comes from the browser, not from the user's locale.

For the sub-process buttons I'll chain null-conditionals through node, the BpmnShape cast, Activity and SubProcess. The whole call then becomes a no-op when any link is missing. I'm leaving Processes itself unguarded. Repeated Add calls with "node5" stay as they are. Remove of an absent ID already leaves the list alone. The doc comments need updating to describe the no-selection and no-sub-process cases. The sibling BPMN pages have the same Parse pattern in their offset, width and height handlers, so I'm making the same change there and keeping them consistent.

Tests should pin three things. First, clearing a field leaves the node's rectangle unchanged. Second, entering "250.5" while CurrentCulture is de-DE applies 250.5. Third, with no node chosen, typing a position and pressing both group buttons leaves node5 and the sub-process exactly where they were.